Several dialogs built in the test start-up scene do not behave like the real game. On the equipment dialog, clicking one slot's tab does not cleanly switch to that slot alone. Tab strips built by the shared tab helper, such as the tournament dialog's tabs, do not switch back properly either. On a clan leaderboard row, the player's name, score and profile button still show. The clans search dialog also lacks the back button other dialogs get. These screens should behave as in the game so the UI tests exercise real behaviour.

Today the start-up code builds each dialog's serialized fields as placeholder children. For the equipment dialog, EquipmentTabs creates one EquipmentTabToggle per EquipmentSlotType, named after the slot ("helmetTab", "weaponTab" and so on), and sets its slotType. The generic Tabs helper does the same for other tab arrays: one toggle per tab entry, named from the tab plus a suffix, with its toggleTab field set. In both cases every toggle stands alone. In the game these toggles almost certainly sit in a ToggleGroup, so turning one on turns the others off. Without a group, several tabs can be on at once, and the dialog's reaction to value changes probably leaves the wrong content showing. That fits what ungrouped toggles can cause: after rulesTab, overviewTab need not bring the overview back, and weaponTab need not narrow the grid to the weapon.

The fix I want is to give each tab set a ToggleGroup child and assign every toggle's group to it. For equipment I name the group "tabGroup". In Tabs I derive the name from the suffix with a lowercased first letter, so a "Tab" suffix also gives "tabGroup". I set the group inside the Child configure callback, next to toggleTab, so the toggle belongs to the group as it is created. The other option is to turn toggles off by hand in the tests. That only hides the problem, and each dialog would still behave unlike the game.

The leaderboard row is a layout problem. Create(typeof(LeaderboardItemUI)) puts every field's placeholder directly under the row. The clan view probably works by hiding playerContent, and the player view by hiding clanContent. So playerName, pvpScore and profileButton stay visible on a clan row, because they are not inside playerContent. The class's Header attributes already say which container each field belongs to. I will walk the fields declared on LeaderboardItemUI in order. A field carrying a header becomes the current content, and each later field whose value is a Component or GameObject is moved under it with SetParent(content, false). That keeps the row's shape tied to the class instead of a hand-kept list of names.

There are edge cases in that walk. Fields before the first header have no content and stay where they are. Fields whose value is null or not a component are skipped. The header field itself is never moved. DeclaredOnly leaves out base-class fields. The walk depends on reflection returning fields in declaration order. That holds in practice but it is worth remembering if a row ever comes out oddly nested.

ClansSearchDialog also needs a BackButton entry in the dialog-to-extras map, like TournamentDialog and the others. Without it, the back-navigation test probably cannot close the dialog that clanButton opens.

Other places must follow the new row layout. Test paths to row texts gain a "playerContent/" or "clanContent/" segment, both in the global and clan leaderboard test and in the friends-list count. The tests should pin down several things. A clan row shows clanNameText and the clan badge under clanContent, and no playerName, pvpScore or profileButton anywhere under a leaderboard_item. In the navigation test, clanButton opens ClansSearchDialog and back returns. In the tournament test, overviewTab after rulesTab shows the registration overview again. In the equipment test, clicking weaponTab makes the third helmet grid entry go away, and helmetTab brings it back.